The journal viewer can crash or corrupt its record list when records arrive from the reader. This happens when a full load and a live update touch the list at the same moment. Adding, clearing and picking the autoscroll target should not race with each other.

In the record view model, AddRecords appends a RecordViewModel to Records for each incoming record. Then, if autoscroll is on, it checks Records.Any() and sets ElemToScroll to Records.Last(). Reader_RecordsLoaded clears Records before re-adding the loaded batch. These handlers probably run on reader threads, so a RecordsAdded update can interleave with a RecordsLoaded clear. A clear landing between Any() and Last() makes Last() throw on an empty list, and concurrent Add/Clear can corrupt the collection.

I'll lock on Records around each Add and around the Clear. For the scroll target I'll take LastOrDefault() inside the lock and assign ElemToScroll only when the result is non-null, which removes the check-then-act gap. The lock is per operation, not around the whole batch, so batches from a load and an update can still interleave. That is acceptable for now. Any other reader of Records, such as the binding or the record counts, still needs a look to see whether it uses the same lock. A test should fire RecordsLoaded and RecordsAdded concurrently with autoscroll enabled and assert no exception is thrown.